The host's "keymouse X Y A" command crashes the launcher when it is given fewer than three values, or values that are not numbers. A typo at the host console should not take down the session. A bad command should print a short usage line and leave everything else untouched.

Right now the keymouse branch splits the argument on spaces. It feeds values[0] and values[1] straight into float.Parse and values[2] into int.Parse. A missing value throws an index exception, and text that isn't a number throws a format exception. Either way it escapes the command handler. I want to check all three up front. That means the split count must equal 3, and TryParse has to succeed into x, y and pressed before StandIn_MoveKeyMouse or StandIn_SetKeyMouseButton runs. I'll use TryParse rather than wrapping the body in a try/catch, because the catch would also swallow real failures from the native calls. The battery, wifi and memory commands are getting the same treatment, so they should match.

One detail matters. handled has to be set before the early return. Otherwise a malformed keymouse line would fall through and be treated as an unknown command. On failure it prints "usage: keymouse X Y A" and returns without running a frame or listing GUI.hostLabels. Tests should cover a good line, which still moves the mouse and prints the labels. They should also cover two values, four values and a non-numeric value: each should print only the usage line and not crash.